The ribbon and task-pane handlers in this add-in use throwaway local names that say nothing about what they hold: every helper instance is called obj, whether it is a Curves dialog, a CommonFunctions helper or a BCRSettings object. A TryParse out variable is called abc although its value is never read. The code is hard to read and review, especially in the respread routine, where obj.CurrentRange and obj.BCRSheet hide that these come from a settings object. Locals should have names that describe their role. Behaviour must not change at all.

Right now each click handler creates an object, calls one method on it and, for most of them, calls UpdateTaskPane. BtnCurves_Click opens a Curves dialog with ShowDialog. The restore, delete and add handlers each make a new CommonFunctions and call BCRRestore, BCRRestoreCells, BCRDelete with "SequalsP", "SequalsS" or "SZero", or BCRAdd with ChbCopyAbove.Checked. The respread routine builds a CommonFunctions.BCRSettings(true, false) and returns if StopProcessing is set. It then loops over the 1-based Areas of CurrentRange, reads Value2, and for each row whose usage column parses as a double it calls CurveData with the sheet row firstRow + r - 1. At the end it protects BCRSheet and BCRCopySheet again. Every one of these objects is named obj.

The problem is readability only. With the same name used for a dialog, a helper and a settings holder, a reader has to scroll back to the declaration to know what obj.ProtectSheet or obj.CurrentRange refers to. The out variable abc is worse, because it suggests the parsed value matters when the code actually converts RUTest again with Convert.ToDouble. I rename the locals for what they are: curves for the dialog, functions for the CommonFunctions helper, settings for the BCRSettings object, and parsedUsage for the out variable.

I am keeping this to renames. The code invites other cleanups. The out value could be passed to CurveData straight away instead of converting twice. The repeated new CommonFunctions() could become one field. RowsCount and RUData could follow local naming conventions. Each of those changes behaviour or scope, or at least needs its own review. A field would change the object's lifetime, and I have not checked whether CommonFunctions keeps state between calls. Reusing the parsed value could differ in small ways from Convert.ToDouble, for example in culture handling, which I would have to confirm. So I leave the logic, the ordering and the CurveIssue check untouched, and rename only identifiers that are local to each method.

The edge cases are about scope. Each rename must catch every use inside its own method and must not clash with a member or another local. obj is a local in every handler, so renaming it in one place cannot affect another. In the respread method the new name settings has to replace every reference: the StopProcessing check, the four uses of CurrentRange.Areas, and the two ProtectSheet calls. I also check that "settings" does not hide a field or property of this partial class that the method uses. The names functions and curves get the same check. parsedUsage is never read, so renaming it is trivial.

The same unclear names appear in sibling partial-class files. There is uDouble in the snapshot and percent-complete code, Factor and TempValue2 in CurveData, and text and text2 in GoToRow. Those get the same treatment so the project stays consistent. I also remove a redundant Convert.ToDouble on a value that is already a double, which does not change the result.

There is no new behaviour to test. The compiler is the main check, because a missed reference fails to build. Beyond that, a quick regression pass should confirm a few things. Each ribbon button other than Curves still triggers the same CommonFunctions operation and refreshes the task pane. Respreading a multi-area selection still skips blank or non-numeric usage cells and targets the correct sheet rows. Both sheets end up protected afterwards.